The Find Multipart tool decides wrongly when to process only the selected features. It uses selection for any file-based input that exists, even when nothing is selected. It should honour the user's selection choice, and only when a selection actually exists. Input validation should also check the chosen source's shape type directly.

Right now `useInputSelection` is false unless `options?.IsGp` is set or the parameter `IsFile`, and then it just awaits `ExistsAsync()`. That asks whether the input exists, not whether anything is selected. So a file-backed layer with no selection still goes down the selection path. The other tools now read `inputDataSourceParameter.UseSelection` in place of the `ConfirmUseSelectionAsync` prompt, and this tool should follow the same model. I'll make it true only when `options?.Enabled == true` or `UseSelection` is set, and in either case only when `HasSelection.GetValueAsync()` returns true. The `&&` also skips the async check when neither flag is on.

For validation, `HasPolygonGeometry` looks at the collection as a whole. I'll pattern-match `Selected` against `IGeometryDataSource` with `ShapeType` Polygon instead. A null or non-geometry selection then also produces the invalid-input error. Tests should cover four cases: no selection with `UseSelection` set means the whole dataset is used; a selection with the flag off means it is ignored; a selection with the flag on means only the selected features are processed; and a non-polygon or missing source raises the error.